The recut and job-list buttons on this screen send the operator to screen types named Run and RunList. These names do not match the screens the rest of the fabrication flow uses. A recut should open the cut list, and the job button should open job selection.

The recut handler fills in FabRun with the order name, IsCustom = False and IsRecut = True, then calls ShowScreen with ShowScreenTypes.Run. The other handler clears sWhere, resets ScreenStack with MainMenu at the bottom, and asks for ShowScreenTypes.RunList. Other screens that start a fabrication run are being pointed at Fab2CutList, and the main menu's job button goes to Fab1Job. Run and RunList are probably not ShowScreenTypes members at all, which would leave this file failing to build. I still need to check the enum to be sure.

I am only changing the two targets. All the FabRun setup and the stack reset stay as they are. I could add Run and RunList back to the enum as aliases, but that would keep two names for the same screen. A check should confirm that a recut lands on the cut list with IsRecut still set. It should also confirm that the job button opens job selection and that going back returns to MainMenu.